The histogram control holds a set of values but has no way to count them into equal-width slices between its low and high ends, so it cannot show their distribution. It needs correct counts, including for the highest value and when every value is equal.

The control already keeps a values array and has Low() and High(), and it has a bins field. I want to fill bins from values in one place, with equal-width slices from Low() to High(). Reusing Low() and High() keeps the histogram's range the same as the range the rest of the control uses, rather than finding the minimum and maximum a second time. To place a value, I take (v - low) / width and truncate it to get the slice index.

That formula puts the highest value exactly at index count, so I clamp the index to count - 1 instead of nudging the width by an epsilon. When all values are equal, width is zero and the division would go wrong, so those values all go into slice 0. If values is null or count is zero, I set bins to null. I still need to check where the code should rebuild bins, probably wherever values or the slice count changes. Tests should cover all-equal input, the maximum value landing in the last slice, and null values.